The volume setters in DataStorage, SoundVolume and MusicVolume, take a parameter named `temp`. The name hides what the value means. It should say that it is a volume level, so the PlayerPrefs helpers read clearly. Callers and the saved keys must not change.

Right now the setter overloads SoundVolume(float temp) and MusicVolume(float temp) pass `temp` straight into PlayerPrefs.SetFloat under the "Sound" and "Music" keys. The getter overloads with no arguments read those same keys back. Nothing is broken. The problem is only the name, which gives the reader no hint that the float is a volume. I'm tidying vague names in other scripts as well: `temp` becomes `angle` in SpeedNeedle, `a` becomes `min` in ResultShow, and the `_aplha` typo is fixed in LevelSelection. I'll rename these parameters to `volume` to match.

C# callers pass the value by position, so renaming a parameter does not change what they compile to. The method names, the overload pairs and the key strings all stay exactly the same. Callers that use named arguments such as `temp:` would break, so I still need to search for those. To test, I'd check that a value set through each setter comes back unchanged from the matching getter.